The check that decides whether a window is an Explorer folder window compares its style and extended style against bare decimal numbers. Nobody can tell which window flags those numbers stand for. It should read as the named flags it expects, and detect exactly the same windows as before.

Right now the check casts `style.STYLE` and `style.EXSTYLE` to uint. It masks out `WindowStyles.MAXIMIZE` and `WindowStyles.MINIMIZE`, then compares the result with 349110272 and 256. In hex, 349110272 is 0x14CF0000. That equals VISIBLE | CLIPSIBLINGS | OVERLAPPEDWINDOW, and 256 is WINDOWEDGE. I can write the expected values as typed enum constants and drop the uint casts, so the comparison is done on the enums directly. This is the same cleanup as the `ShowWindow` magic numbers being replaced elsewhere.

This only compiles if `WindowLongParams.STYLE` is typed as `WindowStyles` and `EXSTYLE` as `ExWindowStyles`. The names suggest that, but I still need to confirm it, along with the enums' member values. A wrong underlying type or flag value would quietly change which windows match. The minimized and maximized bits must still be ignored, and the extended style must still match exactly. A test should pin down that a window with exactly these flags matches, with or without MAXIMIZE or MINIMIZE set, and that an extra style bit or extended-style bit makes it fail.